On form load, the kind combo's two entries ("PN" and "N", values 0 and 1) are built through hand-written DataTable setup that repeats a common pattern. The upload loop also deletes the file itself after a failed job, even though the worker already removes files from failed uploads. The aim is simpler setup and a single place that owns cleanup.

Right now the load routine declares a DataTable, adds "Value" (Int32) and "Display" (String) columns, adds the rows 0/"PN" and 1/"N", sets ValueMember and DisplayMember, and binds it to cmbKind. All of this except the declaration sits inside the bEdit guard, before cmbKind.SelectedValue is set from Module1.g_intKind. I want that work done by one call to a Module1 helper that takes the combo, a starting value of 0, and the display strings. That only works if the helper binds with the same member names and integer values. Otherwise SelectedValue = g_intKind stops matching. I still need to check the helper's binding against this. The local dt then has no use and goes away.

In the upload loop, when RunJob(iAppliInfo, strFile) does not return 1, the code calls File.Delete(strFile) and returns. The worker already deletes the file of a failed upload, so this second delete is redundant and splits ownership of cleanup. I'll keep only the early return, with a comment saying the worker handles it. A test should check that a failed RunJob leaves no file behind, skips WriteTime, and that the combo still shows "PN"/"N" with the right item selected.